When a label's text block has a word longer than the box is wide, the wrapped output silently drops the rest of that word. A word that fits the remaining width exactly is also pushed to a new row. Printed labels must keep all their text and wrap where it fits.

The wrap loop adds a word only if `wrapHelper.Width + textSize.Width < width`, so a word that ends exactly at the edge goes to the next row. In the branch for a word too long for an empty row, the code fills `subText2` character by character and then jumps to the next word with `GetValue(j++, ...)`. The leftover characters are thrown away, so "Desengrasante" prints only as "Desengrasan". I will make the test inclusive (`<=`). I will also keep the remainder by cutting `subText2.Length` off `text1` and `text2`. Then I will set `j` back to `Math.Min(j, textCollection.Length) - 1` so the remainder is probably handled again on the next pass. The row-break branch's `j -= 2` needs the same bounded rewind.

While I am here, I see that the wrap helper's `AddRow` builds the closed row with the incoming `lineSpacing`. It should use the row's own `LineSpacing`, and should add to `LinesSpacing` before it overwrites that value. The test uses an 8-letter word in a box 14.1 mm wide, which fits exactly, and a word that must be split over rows. It checks the exact TEXT rows printed.